Three settings behaviours on the EVOLVE 30 II misfire. If the stored softphone ID is set but matches no softphone in the available list, no fallback happens and the setting points at nothing. Resetting to factory defaults can report that it could not verify the defaults even when the device confirmed them on the last allowed attempt. And if reading the device password fails, the device is treated as unprotected, so parameters become editable and reset to defaults is offered. Each case should follow the device's real state.

In the softphone section, the loop over the device's value tries to resolve spGuid against the known softphones. The fallback, first to the IsLyncSoftphone entry and then to the standard softphone, only runs when spGuid is still Guid.Empty. A leftover or unknown GUID is non-empty, so it skips the fallback and the selection refers to no entry in availableSoftphoneInfos. The condition that matters is whether spGuid names a listed entry, so I'll test for no entry in availableSoftphoneInfos with a matching Id. That also covers Guid.Empty, assuming no entry uses Guid.Empty as its Id, which I should confirm.

In the factory default reset, the do/while stops once factoryDefaultStatus is true or retryCount reaches 20. After the loop the code throws when retryCount == 20. If confirmation arrives on the attempt that also brings retryCount to 20, which seems likely depending on where the increment sits, the reset is reported as failed even though it worked. Testing !factoryDefaultStatus reflects the real outcome whatever the counter's final value. The exception message and the nested catches that log and rethrow stay as they are.

CheckForPassword clears isPasswordProtected before the read and only logs on exception. A failed read therefore leaves the flag false. IsParameterProtected then treats nothing as protected and reset to defaults is offered on a device whose password state is unknown. I'll set the flag to true in the catch so an unreadable state is handled like a protected one. Callers see no new exception. The comments on the field and in the method need to match.

Tests should cover: a stored GUID missing from the list falls back to the Lync entry, or to the standard softphone if there is none; confirmation on the twentieth attempt does not throw; a password read that throws leaves every parameter reported as protected.